An empty confirm (pressing enter with nothing typed) is currently treated as a wrong answer and earns a strike. It should count as no answer at all, so the round and its clock carry on as if nothing was sent.

The answer check in Menager probably lets an empty field before the time runs out fall through to the normal judging path, where it counts as a miss and puts an X on the big board. I want it to return early when the field is empty and time has not expired. The exception is the bot's turn (bociki with red_czy_blue_odpowiada equal to 2): the bot types nothing, so that path must still run. Only the empty-before-expiry case changes; an expiry should still be handled as before.

In the rule test, a too-short answer already gives "X" at Zle_odpowiedzi_w_duzej_tablicy[0] and leaves the slot unchanged. The test should then send an empty answer and check that index 1 stays blank, and I rename the test to say that empty counts as none. The job test should check that after an empty confirm, the red X still appears only when the 15-second clock runs out.